In the order-item and order-service grids, the row action that starts paying a partner still opens the old received-amount dialog. This is the wrong dialog for a pardakht (payment) to a related partner, and it no longer lines up with the payment dialog the rest of the finance code is moving to. Both grid handlers should open the current payment dialog. The dialog should be prefilled with the row's remaining balance, and it should only open when that balance is positive. A zero or negative balance should keep showing the existing "settled" message.

Both grid handlers work the same way today. Each looks up the current sarfasl, builds a frmReceivedAmount inside a using block and loads the row's record: an orderItemsClass in one handler, an orderItemServicesClass in the other. It then loads the related partner and sets overallAmount from the grid row's remainAmount cell. It also fills in pageFinance (the service path sets it to pardakht), personID and a comment naming the order and the item or service ID. The dialog opens only when overallAmount is greater than zero. Otherwise it shows "این سفارش تسویه شده است".

The fix is to open frmPay in both handlers instead of the received-amount form. The balance is then assigned through frmPay's amount property rather than overallAmount. The obvious alternative is to keep frmReceivedAmount, since the handlers already set pageFinance and that might seem to cover the direction. But that leaves these grids on a different dialog than other payment paths, which is the mismatch I'm fixing. The related finance files around it are also being brought in line with newer shapes: new table-adapter signatures, renamed enum members such as orderItems and buy. So I am moving to frmPay rather than patching the older form.

The value still comes from the grid's remainAmount cell and not from a fresh database read. I am leaving that as it is, as the existing comment describes. The guard moves from overallAmount to amount unchanged, so a balance of exactly zero still gives the settled message. The remaining assignments to frmNew (comment, personID, pageFinance and whatever else sits between the shown lines) now land on frmPay. I still need to check that frmPay exposes every one of those members with the same types and meanings. If any are missing, this will not compile or will quietly change behaviour. I should also confirm that amount returns the value it was given, because the guard reads it straight back.

A test should cover both handlers. A positive remainAmount should open frmPay with amount equal to the cell value, personID set to RELATED_PARTNER_ID, and the expected comment text. A zero or negative remainAmount should skip the dialog and show the settled message instead.